The context-menu builders refer to the ContextMenuCommandItemType values by several different names, such as MenuCommandItem, CommandItem, Button and Normal. These need to use one consistent set of names for plain items, separators and drop-downs, so that all menu code agrees on the enum and compiles against it.

This method converts each ContextMenuCommandItem into a WinForms ToolStripItem by switching on CommandType. MenuCommandItem builds a ToolStripMenuItem and recurses into its children. SeparatorCommandItem builds a ToolStripSeparator. DropDownCommandItem builds a ToolStripDropDownButton. Other builders and factory helpers use names like CommandItem, Separator, CommandCollection, Button, DropDown and Normal for the same roles. The enum is settling on MenuItem, SeparatorItem and DropDownItem, so every switch and every factory must use those names.

Here I only rename the three case labels and leave each branch body unchanged. Adding aliases to the enum would hide the inconsistency rather than remove it. Each old name needs mapping by role: the old plain command item becomes MenuItem, the separator becomes SeparatorItem, and the collection or drop-down becomes DropDownItem. Any code not updated will stop compiling, so a full build will catch the rest. A test should confirm that each of the three types still produces the same ToolStrip item class as before.